When a small order (KleinteilKopf) is printed from the online order form, the print engine currently gets the form itself, so the signature is meant to be taken on that form. The signature should instead be captured in the print preview on the signature pad. That way customers sign where the document is actually shown. Printing that does not come from the form should stay without signature capture.

Today the Drucken class passes m_Form straight into evrovanDruckengine.AusgabeRegievorgang, in the argument slot the engine uses for signature handling. So the engine is tied to the online order form object, and the signature is taken there. What I want is for a print that starts from the order form to hand the engine a signature pad, Unterschrift.Unterschriftenpad, so the signing happens in the preview. A print started by the customer service without a form should keep passing Nothing, as it does now when m_Form is Nothing.

The narrowest fix is to keep m_Form only as the marker of "came from the form" and pass a new Unterschriftenpad in that case, otherwise Nothing. I will not redesign how the form is handed in, since the customer service loads this provider by name and its interface stays the same. I still need to confirm that AusgabeRegievorgang accepts a pad object in that parameter and that the project references the Unterschrift assembly. I also need to check whether a pad makes sense when Modus is Drucken rather than Vorschau, because it is probably only used in the preview. A test should check both cases: with a form, the engine receives a pad; without one, it receives Nothing. I will update the class summary to match.